The DRAM frequency parsing that feeds memMultipler uses throwaway names, ss and aa, which say nothing about what they hold. Give them meaningful names so the code and its comment read clearly. Behaviour must stay exactly the same.

Today the code strips DefRtlDramF down to digits and dots by splitting on anything else and joining the pieces. It parses the result with the invariant culture and divides by iBCLK to get memMultipler. The logic is fine. The problem is that the intermediate string is called ss and the parsed value aa, so a reader has to reconstruct their meaning from the comment. I'll call them dramF and mhz, since the value is the frequency reading, like 1600 from "1600 MHz".

This is a pure rename. The regex, the TryParse call and its zero fallback, and the division stay the same. The comment that says aa stays 0 has to change to name mhz, or it goes stale. This fits the wider cleanup that is renaming idx0, moveform, mp6, flag and num elsewhere. Any test would only confirm unchanged results, for example that "1600 MHz" with iBCLK of 100 still gives 16.